When a previous session is restored at startup, the first store requests the account manager sends (such as licenses and wallet balance) go out without the signed-in user's token. The restored session's first requests should be signed just like requests made after an interactive sign-in.

Today the DI registration assigns the captured `accountManager` variable only after `ActivatorUtilities.CreateInstance<AccountManager>` returns. The `BearerTokenHandler` reads the token through `accountManager?.AccessToken`. The `AccountManager` constructor starts restoring the previous session, and that restore sends store requests. Any request that goes out before the constructor returns sees a null manager and carries no token. The handler cannot resolve `AccountManager` from the container instead, because the manager is itself making requests while it is being built.

My fix is for the constructor to hand itself out early. It takes an optional `Action<AccountManager>` and invokes it before the restore starts. The registration then passes a lambda that sets the captured variable. Because the parameter is optional, other callers are unaffected. I'll also update the constructor's comment about the dispatcher, since the new wording reflects the behaviour without a UI thread. A test should restore a saved session at startup and check that the CustomerLicenses and WalletBalance requests both carry the user.